When the cursor allocation at the start of this parser method fails, the method still goes on to try the remaining keywords, as if the first token simply were not SUPERUSER. A failed allocation should end the parse as a plain failure instead. That failure should be kept apart from a keyword mismatch, and the comment should describe the real behaviour.

Right now, when s.MλAlloc(ref c) returns false, the method calls c.c.Restore() and jumps to L_fail. L_fail is the same label the SUPERUSER mismatch uses, and the comment there says it leads on to the remaining keywords. So an allocation failure drops into the keyword alternatives with a cursor that was never set up. Restore() is probably the wrong unwind at that point, because nothing has been taken yet: l is only assigned from c.c.RootIndex after the allocation succeeds.

I'll have the allocation failure call c.c.Reset(l) and jump to L_fail_1. That label probably exits without trying the other keywords, but I still need to check where it sits and what it does. Reset(l) uses l before RootIndex is assigned to it, so I need to confirm what l holds at that point. I'll also narrow the comment so it only covers the SUPERUSER mismatch. A test should force MλAlloc to fail and check that no other keyword is tried. A second test should check that a non-SUPERUSER first token still falls through to the remaining keywords.